Building aggregated earnings for an EmployeePayment throws a NullReferenceException when the payment has no Employee attached. Such payments should still aggregate their earnings, with no workplace and no wage details, instead of crashing the whole calculation.

Right now both passes over groupedEarnings, the pay-rate groups and then the groups where PayRate is null, dereference Employee directly. They read Employee.Workplaces to find the workplace by CheckWorkplaceId, and they pass Employee.WageDetails into the AggregatedEarning constructor. Workplaces already has a null-conditional before FirstOrDefault, but Employee itself does not. So a payment whose Employee was never loaded or set fails at that point.

I'll make the Employee access null-conditional in all four places. That way workplace becomes null and WageDetails is passed as null. Skipping the groups or throwing a clearer error would drop earnings, which is worse. AggregatedEarning probably has to accept null wage details and a null workplace, and I still need to check that its constructor and whatever it does with those values handle null. The same goes for any other member of this class that touches Employee.

A test should build an EmployeePayment with Employee null and earnings in both a pay-rate group and a null-pay-rate group. It should check that aggregation completes and produces the expected entries. It should also check that the existing case with a populated Employee is unchanged.